If a player opens the pause menu while the spinner wheel is turning, the wheel's spin is not preserved. After pause it should keep its exact rotation speed, so that resuming continues the same spin and a pause cannot be used to change or reset the outcome.

Pausing sets Time.timeScale to 0. The existing pause test already checks that, along with the pause menu being shown and input being off. What happens to Spinner's private rotationSpeed across a pause is probably the problem. If the spinner runs its decay or stop logic in a way that ignores timeScale, or resets state when input is disabled or the menu opens, the speed drifts or drops while the game is paused. The fix belongs in Spinner (and possibly the pause path), so that while paused the speed is neither decayed nor cleared. Only the pause test file is in front of me, so I still need to check the spinner's update loop to see where time comes from.

The test extends the pause scenario. It waits for ReadyPromptPanel and confirms it, waits for a Spinner to exist, and waits a second. Then it taps the spinner's button with a simulated touch, Began followed by Ended, at its screen position via HUDCamera. After half a second it pauses and reads rotationSpeed by reflection. It asserts the speed is above 10, so the wheel is really spinning, then runs 3 seconds and asserts the speed is unchanged.